This is a readability cleanup. The renderer, and similar code elsewhere, reads tuple parts as Item1 and Item2 and spells out System.Threading.Tasks in full even where the short name already works. Readers have to keep in their head what each tuple slot means. Named tuple fields and short type names should make the code say what it means, with no change in behaviour.

Today NaiveSongRenderer declares askedPcm as a HashSet of unnamed (Guid, Guid) pairs. When a body arrives it clears the pending requests with a RemoveWhere on k.Item2. That only makes sense if you look back at neededPcm, whose pairs are named ChannelId and PatternId. I want to give askedPcm those same element names and filter on k.PatternId. Tuple element names have no effect on equality or hashing, so the set behaves exactly as before. The CompileGraphs setter also calls System.Threading.Tasks.Task.Run with the full namespace. I'd shorten that to Task.Run, which works only if Task already resolves in this file, probably through an implicit or global using. I'll confirm that by building.

The same cleanup applies in the other places that use ItemN on anonymous tuple arrays or lists, such as the preset catalog, the stock effects list and the pattern engine's event list. There I want to name the elements at the point the collection is declared, not wrap them in new record types, which would be heavier for data used this locally. Nothing here changes behaviour, so a clean build and the existing tests passing are enough.